Code that uses SybeZa's document helpers can look up levels and view family types directly, but it has no matching way to get the text note types in a document. Anyone who needs one has to build a filtered collector by hand. Please add a text element type lookup that sits alongside the existing level and view family type helpers.

The document extension set already has helpers such as GetLevel, which returns levels in elevation order and can reverse that order through a bool, and a generic FilterElement<T> that view family types go through. Text note types have no convenience method, so callers probably fall back on FilterElement or a raw collector each time. I'll add GetTextElementType as an extension on the document. It will most likely build on the existing filtering service, so the collector logic lives in one place and is not copied. I still need to check whether it should return TextNoteType only or the broader TextElementType, since the name suggests the broader base type.

In the existing integration test that checks level ordering and the view family type count, I'll assert that the test document returns exactly one text element type. That pins down that the helper finds the type and does not return duplicates or unrelated element types.